The SIM3U166_B_GM device model tags its system sources with toolchain names (Keil_ARM, SI32_ARM, IAR, SI32Common) that differ from the names other SiM3U1xx device models use. Each sibling model has its own spelling of what is really the same small set of toolchains. That makes toolchain matching inconsistent across devices and hard to maintain. The model should tag its retarget, startup and system sources with the same shared toolchain values (Keil, Gcc, Iar) that the other SiM3U1xx models are moving to.

Right now the SIM3U166_B_GM constructor registers five system sources through AddSystemSourceName:
- retarget_arm.c and startup_sim3u1xx_arm.s are tagged AssociatedToolchain.Keil_ARM.
- startup_sim3u1xx_p32.c is tagged SI32_ARM.
- startup_sim3u1xx_iar.s is tagged IAR.
- system_sim3u1xx.c is tagged SI32Common.

Sibling models spell the same idea in other ways: MDK_ARM, KEIL_ARM, Arm, Keil_C, KeilUvision. The root problem is inconsistent naming, not this file's logic. These files are being moved together onto shared names, Keil, Gcc and Iar, with one sibling also using All. That set probably matches a consolidated AssociatedToolchain enum, which still needs a look.

I'm mapping each entry to its closest shared value:
- The Keil ARM files become Keil.
- The IAR startup becomes Iar.
- The SI32 p32 startup becomes Gcc.
- system_sim3u1xx.c, tagged SI32Common, also becomes Gcc, as most sibling models now tag it.

The SIM3U156 model ORs several flags for this file. I'm not copying that here. I'm keeping the one-tag-per-line shape this file already has. That keeps the edit small, and the include setup before it and the clock control that follows stay as they are.

One point to check: system_sim3u1xx.c was tagged as common and is now tied to Gcc alone. I need to confirm that Keil and IAR projects for this device still get the system file they need. The shared enum and the toolchain-matching code will need a look for this.

A test should build a project for each of Keil, Gcc and Iar on this device and check exactly which of the five sources it picks up. It should also confirm the old names no longer appear anywhere.